The Yahoo quote provider misreads numbers when the machine's regional settings use a comma as the decimal separator, for example German or French. Quote text from Yahoo always uses US formatting, so values like "+1.25%", year and day high/low figures, and other numeric fields come out wrong or fail to parse to null on those machines. Parsing should give the same results no matter the user's locale. Separately, last-trade times such as "12:05 AM" are read as just after noon instead of just after midnight, and should be read correctly.

The conversion helpers in this provider, ConvertToYearHigh, ConvertToYearLow, ConvertToDayHigh, ConvertToDayLow and the percent-change conversion, all call Convert.ToDouble with no format provider. That means they use the current thread culture. The fallback branch that handles every other field does the same: it calls TypeDescriptor.GetConverter(field.DataType) and then ConvertFromString(val), which also uses the current culture. On a de-DE machine "1.25" is read with '.' as a group separator, or rejected. The fallback swallows the exception and returns null, so the failure is silent. The data is always US-formatted, and the class already holds a usCulture used by DateTime.TryParseExact in the trade-time parser, so the fix is to pass usCulture everywhere numbers are parsed.

I could instead set the thread culture around the parsing, or switch to the invariant culture. Changing thread culture is a global side effect and easy to leak. usCulture already exists and clearly describes the source format, so I reuse it. For the TypeConverter I use the ConvertFromString(context, culture, text) overload with a null context. usCulture seems to be declared as an IFormatProvider, so it probably needs a cast to CultureInfo there; I should confirm its declared type. The cast is harmless if it is already a CultureInfo. The regex-based trimming stays as it is: the trailing '-' on low values and the sign and '%' on percentages.

The time bug is in the "h:m" branch of the trade-time parser. It adds 12 hours for PM when the hour is below 12, but it never maps 12 AM to hour 0, and the existing comment even says so. I add the mirror case: when it is not PM and the hour is 12, subtract 12. Noon PM stays at 12, 1:05 PM still becomes 13:05, and 12:15 AM becomes 0:15. The code after that compares the result to DateTime.Now, so a wrong hour shifted times around midnight by 12 hours. I need to update the comment to match the new behaviour.

Tests should run each conversion under a comma-decimal culture such as de-DE and check these results. "+1.25%" should give 0.0125, and a negative percentage should be negated. The year and day high/low values should parse exactly. A double field should go through the fallback branch and return a value, not null. The trade-time test should check 12:xx AM gives hour 0, 12:xx PM gives hour 12, and 1:05 PM gives 13:05. The date part depends on the DateTime.Now adjustment that follows, so the tests should assert only on the hour and minute.